The endurance completion screen fails to build: the chosen difficulty is stored as a plain integer, yet the screen compares it against named difficulty values when it reads the saved best time, stores a new best time, and decides whether a run counts toward the 449-move goal. The screen should build and pick the correct easy, normal or hard record.

`EnduranceLevelManager._difficulty` is a static int. `EnduranceCompleteUI` switches on it with `EnduranceLevelManager.Difficulty.easy` and the other cases as labels, and tests it with `!=` against `Difficulty.easy`. C# does not convert between int and an enum implicitly, so none of these three sites compiles. I am declaring the enum in `EnduranceLevelManager` with easy = 1, normal = 2 and hard = 3, and casting `_difficulty` to it at each of the three sites. I could change the field's type to the enum instead, but other code probably still assigns plain ints to it, so that would spread the change further. The cast only works if the enum values match the ints the menus assign, and that still needs a look.

A value outside 1 to 3, such as 0, matches no case. It falls to whatever default the switch has, and the easy exclusion does not apply to it. Tests should cover several things: each difficulty reads and writes its own best-time field, a new best is recorded only when `timeRemaining` exceeds the snapshot, an easy run never qualifies, and a normal or hard run qualifies at 449 moves but not at 450.